The client has no way to ask the server to compose a foundry recipe. Players who place equipment pieces in the foundry and pick an optional rate material cannot submit the request. This needs a client-to-server misc message carrying the pieces, the target result item and the chosen material.

Misc client-to-server messages are subclasses of MSGC2S_MISC that pass a sub-id to the base constructor. MSGC2S_EQUIP_SPLIT uses 160, and I'm taking 161 for the foundry request. I still need to check that nothing else already uses 161 and that the server expects that id. The field layout uses Member attributes. A count field, num, is tied by name to the nEquipID array through Member(0, "nEquipID"), so the serializer writes the length and then the uint ids. After those come resultItemID and nMaterialIndex, where 0 means no rate material. Declaring the array by hand with a separate length field would repeat what the attribute-driven length already handles.

A test should serialize one instance and check three things: the sub-id is 161, num matches the array length, and the field order is fixed. It should also cover an empty piece list and a material index of 0. Callers in the foundry UI and any message registry probably need wiring up as well.